The missile manager, along with a couple of sibling scripts, still depends on the Boo runtime. It uses that runtime only to join a string and an int for an error message. We want plain C# string handling so these scripts no longer need that library, and we want clearer local variable names while we are in there.

Right now, when a missile's type is below 0 or at least 10, `MissileManager` logs an error built with `RuntimeServices.op_Addition("Error wrong missile type: ", type)`. That call is the only reason the file imports `Boo.Lang.Runtime`. Ordinary C# `+` concatenation of a string and an int gives the same message text, so I'm replacing the call and dropping the using. The return-null behaviour for a bad type is untouched. The mission loader uses the same helper for a resource path and log text, and the mission select builder imports the same namespace. They get the same treatment, so none of these files references Boo afterwards. Whether anything else in the project still needs that assembly is worth a separate check.

While I'm at it, I'm renaming the freshly instantiated GameObject from `instance` to `missileObject`. That separates it from the `Missile` component `item` and avoids a generic name. Both later uses have to change with it: the `GetComponent` for the Missile and the Renderer lookup that gets the property block. A quick check should confirm the logged message for an out-of-range type reads the same as before.